Code that reads VIP benefits uses bare array indices such as `Benefit[6]`, and nothing shows which benefit a number means. That makes it easy to read the wrong slot. In the stage-instance result screen, the equipment-limit check and the equipment count label should name the benefit they read, the same way other screens do. What they do should stay the same.

In this result UI, the equipment-full check compares `GetEquipItemCount()` against `pVIPData.Benefit[6]` with a strict greater-than and opens the `EErrorType_EquipmentFull` popup. The max-equip label reads the same slot and shows "count/limit" in red. The literal 6 is a magic number, and only a nearby comment says it is the equipment limit. Other screens read `Benefit` by literal index in the same way, including InvenUI, PackageShopUI, ConquestUI and NewconquestPopupUI, and GameResultUI reads the user EXP table. They are being moved to named benefit-type enums, so this file should follow.

I'll swap both uses for `(int)EVIPBenefitType.EquipmentMax`, the member InvenUI also uses for the equipment limit. I still need to check that it resolves to 6 in `EVIPBenefitType`, or the limit quietly shifts. The null checks, the comparison and the label format stay as they are. The comment about `Benefit[6]` will be out of date afterward and probably should be reworded. A test should pin the popup so it fires only when the count is over the limit, and pin the label text.